Views across the UI code have to cast `ViewInfo` to `InspectorDictionary` every time they read their inspector-configured templates through `TransfDic` or `DicGet`. Some use `as`, some a hard cast. That is noisy and easy to get wrong. I want views and widgets to read `ViewInfo.TransfDic[...]` and `ViewInfo.DicGet(...)` directly. Every lookup should behave exactly as it does now.

Today `EmailView` reaches its templates through `(ViewInfo as InspectorDictionary)`, in three places: `TransfDic["GetAward"]`, `DicGet("UserTittle")` and `DicGet("EmailItem")`. The same pattern is repeated in `FighterExamView`, the chat widgets, `EMExtraGiftView`, `FightValueRewardView` and others, sometimes with `as` and sometimes with a hard cast. Every call site assumes `ViewInfo` is an `InspectorDictionary`, so the cast only says something the declaration should say. The two cast forms also fail differently: `as` turns a wrong type into a null dereference, while a hard cast throws an invalid cast. I would rather give `ViewInfo` its concrete type where it is declared on the base view, so the compiler enforces it once. Then every call site drops the cast.

That declaration change is the real work. I still need to check every place that assigns `ViewInfo` and make sure each one already supplies an `InspectorDictionary`. Otherwise those places stop compiling, which is the point.

While I am in these files, I will also remove other redundant conversions. `GetWidgets<Chat>` already returns `Chat`, so the trailing `as Chat` goes. The first `(float)` on `Screen.width` is also redundant, because dividing by `(float)Screen.height` already makes the division floating point.

A null `ViewInfo` still fails at the lookup, as it does now. A check should confirm that each view still finds its named templates and that the scroll rows still build.